The building list frame has fallen behind the rest of the game code. The building-creation data system, the configuration manager, the camera AI and the building state now expose different members, so this frame no longer builds. Until it does, players cannot open the building list, switch between the defence and life tabs, or start placing a new building. The frame should work exactly as before against the current APIs: same tab filtering, same cost checks with top-up redirects, same count and level limits, and the same camera view switching.

Right now the frame reads its building entries from the create-info data system through `mListCreateInfo`. It filters each entry by `mnKind`, checks cost through `mCost` and `mbSufficient`, and passes `mBuildingType` to the count, upgrade and placement checks. Tab identifiers come from `ConfigManager.BuildingKind`. For the view, it asks the camera AI through `GetCurView()`, and it calls `ToTranslateOperation()` with no arguments. None of these match the reworked types any more. The sibling UI files are being moved to the new names in the same pass, for example `Mode` on `NormalCamAI` and `ID` on logic objects, so this frame needs the same treatment.

The mapping I'm using is this. `BuildingKind` now lives on `ConfigureMgr`. The list is `buildingCreateInfoList`, the kind field is `category`, the building type id is `gid`, and the cost object is `reward`, which has the same `type` field. The camera view is read from `Mode` and compared against the `ViewType` ints, just as `GetCurView()` was. I'm keeping every call site exactly where it is, because the goal is to restore behaviour, not to redesign the frame. I could wrap the old names in adapter properties on the data classes instead. I'm not doing that because the other frames are already switching to the new names directly, and a second set of aliases would only drift.

The cost check needs the most care. The old condition took the top-up branch when `mbSufficient` was true, which reads backwards, and the comment just restated that. The new flag is `rewardNotEnough`. Its name says the branch runs when the player can't pay, which is what the gold (98000001) and mojo (98000002) top-up paths and the toast for other types expect. I'll rewrite the comment to say that. I still need to check in the data system that `rewardNotEnough` is really set when funds are short, not the reverse. If it isn't, this branch would fire on every affordable build.

`ToTranslateOperation` now takes an argument. From the transform button I have no building selected, so I pass null. I still need to look at what the state does with null and make sure it means "enter translate mode with nothing preselected" rather than dereferencing it. I also need to confirm that `Mode` returns the same kind of value `GetCurView()` did, so the comparison with `(int)ViewType.Top` keeps its meaning.

The rest stays as it is. The count check still refuses when the built count is greater than or equal to the configured count, so the limit blocks once it is reached. Null count or upgrade configs still show their messages. `Refresh` still opens on the defence tab, and tabs still return early when they are already current. The tab-three handler still targets the life kind, just as it does now. I'm not changing what any handler targets in this pass; that is worth a separate look.

A test should pin down four things. Switching tabs shows only entries whose `category` matches. An entry marked as not affordable with each of the two known cost types reaches the matching shop handler and deactivates frame 10. Building when the count equals the limit shows the refusal message. A successful create hands the entry's `gid` to `ToCreateBuildingOperation` and flips the view out of top mode.